In the user security settings window, the user grid does not reliably show each user's job number, name and password in its own designer columns. Double-clicking a row should fill the edit boxes from those columns. The same holds for the add-user window.

Right now the load routine calls subBindGrid on grdUser with the first table of the dataset and only afterwards sets DataPropertyName on colgh, colxm and colpass. The columns get their field names only after the data source is attached. That probably leaves the designer columns unmapped when the grid first builds its rows, or lets the binding add columns of its own. So the fix is to set fuserid, fname and fpwd on the three columns first and bind last. I prefer that to re-binding or refreshing after the mapping, because it does the work once and reads in the order the grid needs. The add-user window has the same order problem with fzgdm, fxm, fbm and fzw, so it changes in step.

Column lookup by name ignores case, so "colxm" already finds the designer's colXm. I still spell it colXm in both the load routine and grdUser_CellMouseDoubleClick to match the designer and stop the next reader wondering. A test should open the form and check that each column shows its field. It should also double-click a row and confirm that txtgh, txtXm, txtPass and txtOkPass get the trimmed values.